The string-based predicates in the WHelper helper class, such as IsOverseaFutureAcct, IsGGTAcct, IsA5StockAcct, IsSELREVEXOptionAcct and GetQtyUnitText, can only be called as plain static functions. Other checks like IsFutureAcct already read naturally as acctType.IsFutureAcct(). We want these helpers usable the same way on account-type and symbol strings, so call sites are consistent and easier to read. Existing callers, including the pair-trading parameter class and the asset adapter, must keep compiling and behave exactly as they do now.

PairTrading3ParamsEx calls IsFutureSymbol, IsGGTSymbol, IsGGSymbol, IsOverseaFutureAcct and GetQtyUnitText by bare name. It uses them to work out SymbolType, whether to set open/close, the UnitText suffix, the allowed order types per account (2 for domestic futures, 5 for overseas) and IsHKSymbol. Those names probably resolve through a static import of WHelper or something similar. I am turning the WHelper string predicates into extension methods by adding `this` to their first parameter. In C#, a static import does not expose extension methods as simple names, so a bare call like IsGGTAcct(x) can stop resolving once the method becomes an extension.

I could rewrite every call in receiver form, for example SymbolFull.IsFutureSymbol(). Instead I am qualifying each call with WHelper. That keeps the argument order and the meaning obvious, it works whether or not a given method ends up as an extension, and it keeps the edit mechanical with no chance of changing logic. CATSAssetAdapter gets the same treatment for IsA5StockAcct, IsGGTAcct and IsSELREVEXOptionAcct. I am leaving IsOverseaFutureSymbol and IsA5StockOPRAcct unqualified. Whether they still resolve where they are declared needs a look, along with any other files that call the converted helpers by bare name.

No behavior should change. A test should pin that down by checking a domestic future, an overseas future, a GGT symbol and a plain stock. For each it should confirm that SymbolType, whether open/close gets set, UnitText in Chinese mode, and the order-type list (2 versus 5) all come out the same as before. It should also check that GGT funds are still filed under currency "2".